The media preset entries in the settings dialog are effectively blank. A preset shows no name in lists or bindings, its description never reflects its video and audio settings, and there is no way to mark a preset as one of the built-in catalogue, so built-in presets cannot be told apart from custom ones. Edits to a preset's name or chosen options also do not refresh the UI. Presets should show their name, carry a readable summary of their enabled settings (for example "H.264, 1280x720, 2500, AAC, Stereo"), and say whether they are predefined. Option labels should also read cleanly, without the kind prefix.

Right now MediaPresetViewModel is mostly a shell. ToString returns null, so any list or combo box bound to a preset shows nothing. BuildDescription has an empty body, and the two append helpers are empty too, so Description is never set from the settings. ConvertPresetFileModelDescriptionToViewModelDescription returns null whatever it is given. IsItPredefinedPreset is get-only with no initializer, so it is always false and nothing outside the class can set it. Name and the ViewModelCollectionItem settings are plain auto-properties, so the view never hears that they changed.

The settings commands are moving to load presets from the model held by the business layer. The code that fills a preset from the model has to set IsItPredefinedPreset from the model's custom flag, which means the property needs a setter. That code should also end by calling BuildDescription, so the description logic has to exist. I'll also add a parameterless constructor and one that takes the settings-model ID and passes it to the base. That lets presets built from the model keep their identity.

For the description, I'll build a string with a StringBuilder. The video options go in only when IsEnabledVideoSettings is set: codec, size, frame rate, bit rate and preset file, then "source video quality" and "for web" when their flags are true. The audio options go in only when IsEnabledAudioSettings is set, then "source audio quality" when that flag is true. A shared helper skips values that are null, empty, or "auto" compared case-insensitively. That matches the existing comment that the helper skips empty or auto values, and it stops "auto, auto" from cluttering the text. The separator is ", ", added only once the builder already holds text, so there is never a leading comma. I'm keeping the Append helpers private and reusing them rather than a string.Join over a filtered list. Join would be tidier, but the boolean flags carry fixed labels, and two small helpers keep the order explicit.

Raising property changes: I'll give Name and every ViewModelCollectionItem setting a backing field that calls RaisePropertyChanged with the property name as a string. I'm not using CallerMemberName here. Explicit names are unambiguous and match the rest of this base class as far as I know, though the base's RaisePropertyChanged signature still needs a look. The boolean flags stay auto-properties. Only the selection-driven fields need live updates for now.

ConvertPresetFileModelDescriptionToViewModelDescription drops the first three characters of the ID, so "vwh1280x720" shows as "1280x720". It returns null for null input. Substring(3) throws if the string is shorter than three characters. That only holds if every option ID has a three-letter kind prefix, which I should confirm against the option catalogue. Cleanup: the Preset, Video, Audio and System.Windows usings become unused. System is needed for String and StringComparison.

Tests should pin down:
- Description with only video enabled, with only audio enabled, and with both enabled.
- "auto" in any case and null values are skipped.
- No leading or doubled separators.
- The boolean labels appear only when their flags are true.
- ToString returns Name.
- The convert helper turns "vwh1280x720" into "1280x720" and passes null through.
- Setting Name or a setting raises PropertyChanged with the right name.